Every concrete column descriptor over a view row has to supply its own reset and serialization answers, even though stored attributes have no default to reset to and nothing should be serialized. I want the shared base to give one fixed answer: not resettable, not serialized.

AttributePropertyDescriptor is an abstract PropertyDescriptor over ComponentItemView rows. It reports ComponentType, PropertyType and Derived, and has a Dispose that does nothing. It leaves CanResetValue, ResetValue and ShouldSerializeValue from PropertyDescriptor abstract, so each subclass must implement them. Attribute values are reached through plasma handles, and there is no default-value notion to return to. So the answer is the same for every column: CanResetValue and ShouldSerializeValue return false, and ResetValue does nothing. Keeping this in the base is better than repeating it in each subclass. ResetValue doing nothing is consistent, because binders and grids should not call it once CanResetValue says false.

I also write the interface as System.IDisposable. This probably heads off a name clash as more Caldezo types arrive. Another file already qualifies System.Activator now that a Caldezo Activator exists. Subclasses that already define these three members still need a look: they should keep compiling as overrides, or drop them. A test should check that a concrete subclass without these members builds, that both queries return false for any row, and that ResetValue leaves the stored value unchanged.